When the NXT brick disconnects while a motor is being turned by a set angle, the wait loop keeps polling instead of stopping. This happens in the driver, robohuman and alligator-forward cases. Any loss of connection should end the wait in every robot mode and direction, so the program does not hang or keep querying a dead brick.

The wait loop after turnMotor keeps polling GetOutputState until BlockTachoCount passes the target angle. The condition is an OR of four cases: forward and reverse for DRIVER/ROBOHUMAN, and forward and reverse for ALLIGATOR. The nxtBrick.IsConnected check sits inside the parentheses of the last case. It only applies when power is negative in ALLIGATOR mode. In the other three cases a dropped connection never ends the loop. The tacho count can no longer advance, so the loop probably spins forever, or fails on a call to a dead connection.

My fix moves the connection check out so it is ANDed with the whole OR group. I close the fourth case before it and wrap all four cases in an extra pair of parentheses. I don't copy the check into each case, because one outer check is clearer and cannot drift. The per-case comparisons stay exactly as they are. A test should cut the connection mid-turn in each mode, with positive and negative power, and confirm the loop exits.